The Game6 history page's sample/preview info setter still fetches its labels through the opaque `btw` lookup with keys from the class `c`. Other Game6 and room pages are moving to a readable, game-scoped text-ID lookup on `LocManager`. Until this setter moves too, the same labels are fetched in two different ways. The type, bet, score and date labels should resolve through the same localized-text path the rest of the Seven Poker UI uses. That keeps lookups consistent and lets the old key set be retired.

Right now `SetInfo` fills `mTypeText`, `mBetText`, `mScoreText` and `mDateText`. Each one is a localized prefix from `LocManager.btw(c.KEY_...)` followed by a value. The values are `mp.bdr(20181123)`, `mp.bdr(0x898)`, the literal "8102/9/28", and for the type label a second lookup of `KEY_GAME6_HISTORY_4Kf`. `mPlayerText` gets a hard-coded string, and afterwards its `RectTransform` width is set from `preferredWidth` while the height is kept. The real history item setter and the room pages use the same key names, and they are being switched to `GetText` with `SevenPokerTextId` members. If this file stays on `btw`/`c`, it becomes the last caller tying the Seven Poker labels to the old lookup.

I'll keep the key names identical and change only the accessor and the enum that holds them. That keeps the mapping one-to-one and easy to review. I'll leave `mp.bdr`, the literal date string and the player text alone, because they are outside the localization concern. The resize must still run after the text is assigned, and it only touches `mPlayerText`, so its order doesn't change.

I still need to confirm that `SevenPokerTextId` really defines all five keys used here, including `KEY_GAME6_HISTORY_4Kf`. I also need to confirm that `GetText` returns the same strings `btw` did. A test should open this view under each supported language and check that every label's prefix matches what the history list item shows for the same field.